Two problems with the Yggdrasil ship on the world map. When it arrives and a Move call returns 3, its sail state drops back out of the reaching phase, so the landing countdown can be undone. Small turns also leave the heading wherever aiming put it instead of landing on the target. Arrival should settle cleanly and small turns should face the aim exactly.

Right now the update loop decrements State whenever Move() returns 3, whatever the current state. Once the ship is in SailReaching, where Timer counts down to set Done, a return of 3 knocks State back to an earlier phase. The countdown branch then no longer runs and arrival stalls or repeats. I want the step-back to apply only while State is below SailReaching. I will guard the decrement with that comparison and leave the Move call unconditional, because Move itself still has to run every frame.

In Turn, a turn past _rules.Turn is clamped from _saved. A smaller turn relies on Heading already holding whatever AimAt wrote. That breaks if anything changed Heading after AimAt, and _saved then keeps the stale value. I will set Heading to Aim explicitly in the else branch so both cases are deterministic before the 0xFFF mask. The wraparound adjustment by 4096 is unchanged.

Tests should pin two things. A ship in SailReaching keeps its state when Move returns 3. A turn exactly at the limit ends with Heading equal to Aim.